When a form package is installed, a declaration is deleted, or a form is uninstalled, the main window's tiles and the Mis Declaraciones list should follow the files on disk without a restart. Nothing checks this end to end today, and under Mono the file watchers and paths behind it misbehave. The watchers react to file reads, and the paths are built with Windows backslashes. I want a UI test that walks through install, save, delete and uninstall and confirms each screen updates. The test must put the machine's menus and forms back the way it found them.

Two file watchers do the work. The principal window's fileSystemWatcherMenus watches the Menus folder for *.xml and reloads the ribbon and tiles. The watcher in GestorFormularios watches the user's folder for *.zip and reloads the grid. Both NotifyFilters include LastAccess. On Mono a LastAccess event fires on every read. The reload reads those same files, so each reload probably triggers the next one and the UI never settles. I drop LastAccess from both and add a comment explaining why, so nobody puts it back. LastWrite, FileName, Size and the others stay, so real installs, saves and deletions are still caught.

Paths are the second problem. VariablesGlobales.XpathMenus glues "\\Menus\\" onto the assembly folder, and the GestorFormularios watcher path is concatenated with backslashes. On Linux those paths are wrong. I build XpathMenus with Path.Combine plus Path.DirectorySeparatorChar. The watcher path gets its backslashes replaced with the platform separator. In the test I normalise the other way, to forward slashes, when I compute the menus folder and the module folder. Those strings are only used for IO calls, which should accept forward slashes on both platforms.

The test helper Pulsar finds a ribbon item with Single on AccessibleName. Once the menu watcher reloads, the ribbon still holds the earlier items next to the new ones, so Single would throw on a duplicate. I could make the reload clear old items, but this change is about the watchers, not the ribbon's item lifecycle. In the helper I switch to Last, which picks the newest item, the one wired to the current menu. A comment records why. Whether the leftover items matter to real users still needs a look.

Watcher events come asynchronously and are handled on the UI thread. The test therefore needs a bounded wait that pumps messages with Application.DoEvents and sleeps between checks. It should give up after about ten seconds, so a broken watcher fails the test instead of hanging it. I put that helper next to Borrar and Ingresar in the shared test utilities.

The test itself goes as follows. Create a Dependiente with a fresh NIT and open Principal. Copy the RCIVA 110 zip from servidor/Formularios into the templates folder and install it through GestorFormulariosCP, then wait for the "Formulario 110" tile. Open that tile, fill the form and save it through OPF-1-1-2. Open GestorFormularios on "Todos" and expect exactly one row. Click the gridColumnEliminar cell. Check that ObtenerFormulariosUsuario returns nothing and that the grid drops to zero rows. Finally uninstall form 110 and wait for the tile to go away. Install and uninstall test the menu XML changing, and the deletion tests a zip disappearing.

The test changes shared state, so cleanup matters. Before starting I snapshot the bytes of every menu XML and note whether the module folder already existed. In the finally block I write the menus back, and I delete the module folder only if this test created it. I remove the contributor with Borrar at both the start and the end, so a leftover from an aborted run does not break the count of one row.